The support chat form has accumulated clutter that makes it hard to read and maintain. Several variable names say nothing about their purpose. A couple of network calls are wrapped in a web client object that is created and never used. Some plain strings are needlessly interpolated or run through string conversions. I want this code tidied so the intent is obvious at a glance. Behaviour must not change: the same requests, the same database updates, the same bubble layout and the same question forwarding. The aim is only easier future work on the form.

The code works, but a few spots mislead the reader. In msg_builder, the label that sits between message bubbles is called nbl. The comment near the end already calls it the spacer, yet the variable name gives no hint. In the click handler that forwards a question, the sender is cast to a Label and stored in pct, which reads like a picture box. I'll rename them spacer and lbl. Each is local, so nothing outside its method depends on the name. Dock, height and the BringToFront order stay exactly as they are. The z-order comment still describes the code correctly.

The larger cleanup is in the two HTTP calls, the ad-view check and the answer lookup. Each opens a using block for a WebClient named wc that is never referenced. The actual request goes through WebRequest.Create and a StreamReader over the response stream. So wc only adds an allocation and an extra level of nesting. The JSON parsing and database work sit inside that nesting for no reason. I'll drop the WebClient and keep the StreamReader's using as the outer block. The parsing and follow-up logic then drop one level.

The order of operations stays the same. Before, the reader was already disposed before JObject.Parse ran, because that call sat after the inner using. Moving the parse out of the WebClient block changes nothing, since disposing an unused client never threw. The ad-view code is still inside its try with an empty catch, so failures are swallowed as before. In the answer handler, the comment says every failure reaches Get_send. That still holds, because the request, parse, key lookups and Connect_db calls all stay in the same method with no catch around them.

Several expressions are redundant. $"{URLAddress}" and $"{sql_string}" just reproduce the string, so I'll pass the variables directly. The query strings themselves are unchanged. The escaped message parameter and the id_device and update_view parameters are built exactly as now. Convert.ToString on InnerText, and on data, which is already a string from Value<string>(), does nothing useful. For data, even a null would turn into an empty string in the concatenation either way. InnerText on an XmlNode does not return null. Removing the calls and the doubled parentheses in int.Parse is therefore a pure simplification.

Before finishing, I need to check whether anything else in the file still uses WebClient. I also need to confirm the System.Net import is still needed for WebRequest, which it is, so no import should go. I should search for any other nbl or pct identifiers, in case the same names appear elsewhere in the file with a different meaning. Those must not be renamed blindly. No other file changes.

Since this is meant to be behaviour-preserving, a check should pin down the observable results. A sent question should still produce a bubble with a spacer above it, and the bubble should land below earlier ones. Clicking the bubble's link should open the send window with questions[Tag - 1]. A "wrong" status should still insert the question and bump ans_wrong, and any other status should bump ans_right. The text passed to msg_builder should still be the question, two newlines, then the answer. On the ad-view side, a response with ad_view equal to 1 should still hide view_status. A failed or malformed response should still leave it visible without an error.